PCInfoEvent splits the incoming PC info string into user name, model and version locals that nothing reads. The drop-session branch keeps a one-use temporary. We want this dead code and clutter gone so the handler is easier to read, with no change in what reaches the UI or which session is dropped.

In PCInfoEvent the string is split on '|'. When there are at least three fields, userName, model and a trimmed version are assigned, then go out of scope unused. A comment already says that a reply with fewer fields is still passed on unchanged, so the block affects nothing. Whatever comes after the "Send PCInfo to UI" comment probably uses obj directly, but I should confirm it doesn't depend on the split. If it does, the split has to stay. The else branch copies PublicData.Instance.LastBackupSession into lastsession only to hand it to BackupSessionHelper.DropSession, so I'll pass it inline.

Parsing or trimming the fields to validate the message might seem natural, but that would change behaviour. The goal here is purely to remove noise. The same kind of tidy-up is going through neighbouring files, such as redundant casts and single-use locals. A test should pin that PCInfoEvent forwards short, normal and whitespace-padded strings exactly as it receives them. It should also check that the else path drops the current LastBackupSession.